Three Hotel Defect Manager calls on the core API service interface still take a bare object as their request: GetAutoAssignDepartment, GetHotelDefectWODetail and GetMappedComponentDefectType. Because the parameter is untyped, callers can pass anything and nothing catches a wrong payload until the server rejects it or returns nothing useful. These calls should take the proper request contract for each endpoint, matching the neighbouring methods that already have typed requests. The interface and its implementation need to agree.

The interface documents each method with the endpoint it POSTs to under api/v1/VesselHDMAPI. Most of its methods already take typed requests, for example GetHotelDefectWOForEdit with GetHotelDefectWOForEditRequest and GetMappedComponentSpareDetail with HotelDefectComponentSparesRequest. These three still accept object, and the implementation forwards them through PostAsJSon with object as the request type parameter. The JSON on the wire depends on whatever the caller built, so nothing checks its shape at compile time.

I type each parameter with the matching existing contract: HotelDefectAutoAssignDepartmentRequest, GetHotelDefectWODetailRequest and GetMappedComponentDefectTypeRequest. The return types stay as they are. These request types probably live in EvraTo.Contracts.Common.Login and EvraTo.Contracts.Vessel, so I add both usings to the interface and the implementation. In the implementation I also change PostAsJSon's second generic argument to the same type. Leaving it as object would still compile through the upcast. Naming the concrete type keeps serialization explicit and matches the sibling methods.

This is a breaking signature change, so every caller that passes anonymous objects or other types must be updated. I need to search the solution for the three method names, including any mocks or fakes of the interface. A typed contract serializes property names from its own definition, so I have to check that the property names and casing match what the anonymous objects sent before. The HDM endpoints should receive identical JSON. A test should serialize a populated instance of each request and assert it matches the payload the API expects.